The tunnel-handling code in NodeAgent is cluttered. Every reference to the protocol frame type spells out the full namespace, Ralmetor.Core.Protocol.Frame. This happens in the open-result writes, in the data pump, and in the frame-kind checks, even though the shorter name appears usable elsewhere in the file. The connect-failure fallback also throws a SocketException built from the bare number 10065, and a reader has to look that number up to know what it means. The code should read cleanly and say what it means, with no change in behaviour.

Today the open handler writes an OpenResult wrapped in a fully qualified `Ralmetor.Core.Protocol.Frame`, once for success and once in the failure path with the exception message. `PumpAsync` takes an `AsyncDuplexStreamingCall` whose type arguments are that same long name twice. Inside it, the download task wraps socket bytes in a new `Ralmetor.Core.Protocol.Frame` with `Data` set. The upload loop compares `frame.KindCase` against `Ralmetor.Core.Protocol.Frame.KindOneofCase.Data` and `.Close`. None of this is wrong, but the repetition hides the logic.

The simplest fix is to write `Frame` everywhere. Before I do that I need to confirm two things. First, the file probably already imports `Ralmetor.Core.Protocol`, since `OpenResult` is used unqualified, but I should check the using directives. Second, nothing else named `Frame` may be in scope. The qualification might have been added to resolve exactly that kind of ambiguity, so I should look at the other usings and any nested types. If there is a clash, a using alias would be the fallback. If there isn't, plain `Frame` is enough and nothing else in the file needs to change.

The `ConnectAsync` fallback throws `new SocketException(10065)` when no address produced an exception. This happens when `last` is null. If `last` is an `OperationCanceledException`, a `TimeoutException` is thrown instead, and otherwise `last` itself is rethrown. Writing `(int)SocketError.HostUnreachable` states the intent directly. I need to confirm the enum value is 10065 so the error code callers see stays the same; I expect it is, since SocketError uses the Winsock numbering. I won't touch the ternary structure or the timeout mapping.

This is purely cosmetic, so the behaviour should be identical and the build itself is the main check. If a test covers `ConnectAsync` with an empty address list, it should assert that the resulting SocketException's `SocketErrorCode` is `HostUnreachable`. That pins the numeric equivalence. The existing pump and open-result paths should still round-trip frames of each kind. I'll make sure nothing else in the project needs to change alongside this.